Clouds should appear only on a cloudy day, and only once the player reaches the later stage of a round. Nothing pins this down today. Tests also cannot start a game on a chosen day without poking private state by hand, and a forced day can leak into later tests. I want a test that fixes both the day and the cloud behaviour.

Right now the Layout helper in RoundTests sets GameState's private static DateCode by reflection before calling Play.Start. The layout test then calls Layout with today's DayOfYear, probably to put DateCode back to a real date so other tests aren't left on a forced day. That is fragile, and every new test that needs a specific day would repeat the hack. I'll move the reflection into Play.Start behind a day parameter that defaults to -1, and have StartRound pass it through. Since every Start now writes DateCode, each test begins from a known value, probably with -1 meaning "use the real date", so the restore call can go.

For the cloud test I need a day that counts as cloudy. I search days 1 through 365 for one where seeding UnityEngine.Random with d + 2 makes Range(0f, 1f) come out above 0.5. That probably mirrors the game's own cloudiness roll, which still needs checking. The test then flies the round. While Stage() is below 2, Cloud0 and Cloud1 must not exist, for up to 6000 frames. Once stage 2 is reached, a cloud must appear within 600 frames.